In OpenGold's HiddenShow, some local names mislead. `roleType` holds the current player's ActorInfo, not a type, and `thisrole` holds the model's Animation component. There is also a redundant cast on the Instantiate result. The variables should be named for what they hold, with behaviour unchanged, so the code is easier to read alongside the similar cleanups in other scripts.

HiddenShow gets the current player from Account.instance.getCurrentPlayer() and stores it in `roleType`. It builds the prefab key as "2" plus its Id(), either from the asset bundle or from Resources under "UIPlayerModel/". It then instantiates the prefab at the transform's position and plays "run" on the Animation component if there is one. The name `roleType` suggests an enum or type, but the value is the ActorInfo itself, so `actor` fits better. `thisrole` reads like the GameObject but holds the Animation component, so I'll call it `roleAnimation`. I'll keep `role` and `rolePrefab`, since they already match their contents.

The trailing `as GameObject` on Instantiate looks unnecessary, because the argument is already a GameObject. I'll drop it, but whether this Unity version's generic Instantiate<T> returns GameObject probably needs a quick compile check. The cast on GetAssets stays, since GetAssets may return other types; Resources.Load<GameObject> already has no cast. There is no behaviour change here, so no new test is needed. A quick run should confirm the model still spawns and plays "run".